After confirming the phone table or the remote table, the write-back of the edited list runs in the background, and this call returns before that write finishes. The tabs should stay disabled until the list write completes, so users cannot start another operation while the device is still being written.

In both the Phone and Remote cases, when the table dialog returns OK, the code starts a new thread that calls SendCommand with the list-write command (CMD_WRITE_LIST or CMD_REM_WRITE_LIST) and the edited Phones list. It then falls through to break right away. The existing comment says the write is separate from this call. Judging by the comment I am writing, whatever re-enables the tabs probably runs once this call returns, which would be while the write is still in flight.

The smallest fix is to keep the existing thread and Join it right after Start. That way this call waits for the write, and the tabs stay disabled until it ends. I still need to check which thread this method runs on. If it is the UI thread, Join blocks the message loop during the write. If SendCommand marshals back to the UI, for example through Invoke, that would deadlock. Calling SendCommand inline would be simpler, but it depends on the same answer, so I keep the thread and update the comment. A test should show the tabs stay disabled until SendCommand returns, for both table types.